The ini file name "dinput.ini" is hard-coded separately in the ini helper's default constructor and in the main form's open-file dialog. The two can drift apart if one is edited. The name should be defined once and used by both, so they always agree. The section-name buffer size is also repeated by hand in the read call.

Right now InifileUtils' parameterless constructor builds filePath by appending the literal "dinput.ini" to AppDomain.CurrentDomain.BaseDirectory. Separately, MainForm sets ofd.FileName to the same literal. If someone renames the file in one place, the default path and the dialog's suggested name stop matching. I'll point both at a single Define.iniFilename. A constant in a shared class fits better than a static on InifileUtils, because the form shouldn't have to depend on the helper just for a string. I need to check that Define actually holds the exact value "dinput.ini" so current behavior doesn't change. BaseDirectory still ends with a separator, so plain concatenation stays correct.

While I'm in here, GetPrivateProfileSectionNames gets the literal 2048 even though bufSN is allocated as 2048 bytes. I'll pass bufSN.Length so the size passed to the call always follows the allocation. A test should check that the default-constructed filePath ends with Define.iniFilename, and that section names still read correctly from a sample ini.